When the data source provider refresh walks the API types and their methods, some failures are swallowed. A method whose registration fails has its transaction rolled back, but it is never reported as an error. The refresh can then look successful while parts of it quietly did not apply. Every failing type and method should show up in the reported errors so callers can tell the refresh only partly worked.

In three places the manager loops over API types and their methods inside a request transaction. Each loop has two failure branches, one nested inside the per-method handling and one in the outer handler. Both call request.RollbackTransaction() when requestTransaction.StartedLocal is true, and then fall through with nothing recorded. There is already an errors collection that probably drives the final response status or message. These branches never add to it, so a rolled-back method leaves no trace.

The smallest fix is to append apiType.Name + " - " + method.Name to errors in all six failure branches, next to the rollback. It goes there rather than inside the StartedLocal check, so a failure counts even when the transaction belongs to an outer caller. I won't restructure the loops or rethrow. Other methods should still be attempted, and only the reporting is missing.

I still need to check how errors turns into the returned status. If an outer transaction was rolled back, the response should not claim success. A test should force one registration to fail and assert an Error status that names the type and method. It should also pin down that a repeated refresh stays idempotent, with no duplicated option rows.